The sales order customer detail view model does not let the UI reach the customer company ID or the customer order number on its underlying entity. Screens bound to it cannot show or edit these fields. Edits need change tracking so the record is marked dirty.

Right now SalesOrderCustomerDetailViewModel wraps an Entity that carries CustCoyId and CustOrderNumber, but the view model only has its parameterless constructor here and gives bindings no wrapper for either field. The fix follows the pattern the other wrapped properties in these view model bases use, and the same pattern I'm applying to GcmId, GchId, AccountingCompanyId and SupplierCoyId elsewhere. The getter returns the entity value, or null when Entity is missing. The setter writes through only when the value differs by Object.Equals, then calls AddConditionalIsDirty. It raises RaisePropertyChanged whenever Entity exists. Following that pattern keeps dirty tracking and notification behaving the same everywhere, rather than binding straight to Entity, which would skip both.

Edge cases: with a null Entity, the getter returns null and the setter does nothing. Setting the same value raises the change notification but does not mark the record dirty. Object.Equals needs System, and I still have to check that this file already imports it. Tests should cover each of these cases.